Clicking the reward icon on an achievement list cell should show the reward's tooltip: name, description and quantity. Nothing checks this today for the achievement-point reward, so a missing point definition would go unnoticed. The tooltip should read correctly, and a test should hold it in place.

The event test already opens the achievement window, switches to the Event tab, reads the coupon achievement's name and progress, and then clicks Recv. It never looks at what the reward icon says. The reward here is point type 26. Its tooltip depends on that point's row in the point definitions: the display name "업적 포인트", its description, and the count. If that row is missing or wrong, the tooltip is probably empty or wrong, and nothing in the test would fail.

Before Recv, I'll click Reward0/Icon2D(Clone) on the cell and assert that the GameToolTip(Clone) Back/Text holds the exact name, description and "수량: 90". Pinning the full text catches a wrong row as well as a missing one. The click must come before Recv, because claiming the reward may change or remove the cell.